Re-running the tool/target check in the editor setting breaks in three ways. A collider placed at the scene root makes the check throw. Targets that have been deleted stay in the counts from the previous run. The inspector name array keeps its old length when tools are added or removed. Re-checking should report the current scene accurately and keep the names the user has already typed.

The target check goes over every Collider2D and reads target.transform.parent.name. A root-level collider has no parent, so this line throws and the whole check stops. The toolTarget dictionary is also never emptied between runs. Because the code only adds to existing keys, a target deleted since the last check keeps its old count and stays in the map. The fix is to clear toolTarget at the start of the check and use a null-conditional for the parent name. The code after that point still needs a look to confirm it copes with a null parent name. In StartCheckTools, toolTargetNames is only created when it is null. Replacing it with a fresh array whenever the length differs would wipe the names already typed in the inspector. Array.Resize keeps the existing entries and fixes the length. That probably needs a using for System if the file lacks one.

A test should start with an empty names array. It should include a parent-less Floor collider and check that Floor is listed among the checked targets. It should write names into the resized array. Then it should delete one target, re-check, and confirm the stale entry is gone and the remaining counts come out fresh.